The report printing code is cluttered with old change-tracking markers in its comments: block fences like "//#07-------->>>" and "//#07<<-----------" around the AvgWidth/DataNumber setup in both the period and daily page routines, and trailing tags such as "//#12" and "//#02". They carry no meaning for anyone reading the code now and make diffs noisy. They should be cleaned out so only meaningful comments remain, with printing behaviour left exactly as it is.

The period-statistics page routine and the daily-statistics page routine both set AvgWidth from _AvgLineRightEdge and compute DataNumber and CalcDataNumber. In each, that block is fenced by "#07" start and end marker comments. Elsewhere, the reset of _OffSetItemX to 0 before the row loop carries a trailing "//#12". The "Ch追加" comment in PrintDailyHeader ends with "//#02". These tags are revision labels with no explanation attached, so to a reader they are just noise.

I'm deleting the two fence lines in each routine, along with the blank line that sits just before each closing fence. I'm also stripping the trailing tag from the _OffSetItemX assignment and from the PrintDailyHeader comment. The descriptive comments stay, including the notes on time-zone rows and "Ch追加". So do the Japanese comments like "機械名　印刷日時", because they actually say something. Rewriting or translating them would be a separate job and would widen this cleanup for no reason.

No statement, expression or control flow changes. The only edits are to comments and whitespace, so compiled output is unaffected. There is nothing behavioural to test. At most I'll confirm the project still builds and that a period report and a daily report print the same as before. Other files may still contain "#NN" tags. If the team wants them all gone, that probably deserves a separate search.